Every test class that begins in the lobby carries its own copy of the "start the game and wait for the lobby" routine, and the copies disagree. The lobby tests' version only waits for the lobby stage to finish loading. It does not wait for popups to close or for server requests to finish, so a test can begin while the lobby is still busy and act on a half-settled screen. When the wait times out, the failure says nothing about why. I want one shared way to reach a fully settled lobby that every suite uses, and a timeout that reports the game's logged errors.

Right now the lobby tests have a private StartLobby. It calls TestGame.Start with an optional data path and runs the engine for up to 30 seconds until three things hold: StageManager.Inst.lobbyStage is not null, currStage is Lobby, and LobbyStage.Inst.IsLoadingComplete() is true. It then runs one more second and returns the path, so a test can restart on the same saved data. The popup tests, the services tests, the game tests, the skill tests and the sound tests each have their own version. Some add PopupManager.Inst.isPopupEmpty, some drop the lobbyStage null check, some skip the one-second settle, and some return nothing.

The lobby version is among the loosest of these. It accepts a lobby with a popup still up or a protocol request still in flight. A lobby test that reads coins, hearts or page state right after the start can therefore race whatever the start-up requests write back. None of the copies waits for ProtocolManager to go idle. When RunUntil fails, Assert.True gives no message, so a 30-second timeout tells me nothing.

My fix is a single StartLobby on TestGame. It takes and returns the data path the way the lobby and popup versions do, because the restart tests in both classes need that. It waits for currStage to be Lobby, IsLoadingComplete, isPopupEmpty, and !ProtocolManager.Inst.isWaiting, then runs one second. On failure it passes string.Join("\n", Errors) as the assertion message. I prefer this to patching the lobby copy in place, because the drift between copies is the real problem. Fixing one of them would leave the same gap in the others and let them drift again. Putting the helper beside Start means every suite settles the same way. SoundTests' Start and SkillTests' Play can call it too instead of spelling out their own waits.

I drop the explicit lobbyStage null check. The currStage comparison comes first in the condition and short-circuits, so LobbyStage.Inst is only read once the stage is Lobby. I still need to check that Inst is always set by the time currStage switches to Lobby. If it isn't, the condition could throw instead of returning false. The stricter wait is the riskier part. Any suite whose start leaves a popup open, such as a queued notice or a login prompt, will now time out where it used to pass. The errors in the message should at least point at the cause.

Tests that rely on timing after the start need a look too. In the gacha test in PopupTests, setting gachaPoint to 100 probably doesn't enable the legend button until the gauge animates. That test likely needs a short run before the tap now that the start settles differently. The services test that wraps the start in Printed has to pass a lambda, since the helper takes an optional argument and returns a string. Every call site in the lobby tests switches over, including the restarts in StartWithTenStagesCleared and in the friend-heart test, which must keep passing the saved path.

For verification, the existing suites are the test. Every lobby test should still pass when starting from a lobby with no popup and no pending request. The restart cases should show that the returned path carries saved data across starts, for example the bonus reward still counted after the second start and friendStageNumTime left alone on the second start. The services test should still see exactly one new session after the start.